On the portal view, changing the fluidity zone type or the time-slot (créneau) picker fires the view model's change handling more than once, and the number of calls grows over time. Each time the zone type list, the créneau list or a selected index is updated, another copy of the handling seems to pile up. As a result the change notifications, and whatever reloads they trigger, repeat. A single pick should update the view model exactly once, however often the lists or selections have been refreshed.

In the constructor, two `this.Watch<IPortailViewModel>` callbacks configure `FluidityZoneTypePicker` and `FluidityCreneauPicker`. The first reruns whenever `ListFluidityZoneType` or `SelectedFluidityZoneTypeIndex` changes, the second whenever `ListFluidityCreneau` or `SelectedFluidityCreneauIndex` changes. Each run subscribes a fresh anonymous lambda to `SelectedIndexChanged`, and nothing ever unsubscribes it. So after N runs a single selection writes the index back and calls `FluidityZoneTypeIndexChanged` (or `FluidityCreneauIndexChanged`) N times. The write-back to `SelectedFluidityZoneTypeIndex` is itself one of the watched properties, so each pick probably triggers another run and adds yet another handler.

An anonymous lambda cannot be removed later. I'll declare an `EventHandler` local just before each `Watch` call so the closure keeps it between runs. Each run first unsubscribes the previous delegate, then assigns and subscribes the new one. On the first run the local is null, and removing a null handler is a harmless no-op.

I would rather rebuild the delegate each time than subscribe once outside the watch, because the lambda captures `vm`, and the watched instance may be different on a later run. Rebuilding keeps the handler pointed at the current view model.

A test should set the lists and indices several times, then change each picker once. It should assert that `FluidityZoneTypeIndexChanged` and `FluidityCreneauIndexChanged` are each called exactly once and that the view model holds the picker's new index. Other views may attach handlers inside `Watch` callbacks the same way, so they still need a look.